The Add, Update and Delete overrides in this data-exchange class set their result variable to Success and then overwrite it at once with the result of BeginTransaction. That dead store adds noise and trips analyzer warnings. The wanted outcome is cleaner code with identical behavior.

In Add, Update and Delete, oResult is declared as Welririx.Core.Result.Success and then immediately reassigned from this.BeginTransaction with the "A_1149_9041", "U_1149_9041" or "D_1149_9041" key. The first value is never read, so it is a useless assignment. The cleanest fix is to initialize oResult directly from BeginTransaction. I prefer that over dropping the type name or restructuring the methods, because the existing oResult.IsSuccess check and everything after it stay untouched. The same pattern shows up elsewhere, for example an out parameter that is nulled before a call that assigns it anyway. So this is probably part of a broader cleanup across the project.

There are no edge cases. The value that reaches the IsSuccess check is the same BeginTransaction result as before, and nothing can run between declaration and assignment. No behavior changes, so no new test is needed. The existing tests for Add, Update and Delete, both on the success path and on a failing BeginTransaction, should keep passing unchanged.